When the RIO tool reads a tACT pre-configuration into the CDS model, connections between function blocks and hardware channels come out backwards. The source end of a connection gets matched against a block's input signals, and the target end against its output signals. So, for example, the AND block's output is never wired to the OR block's input. Pre-configured logic then arrives in the tool disconnected or wired the wrong way round. Connections should run from the source's output to the target's input, the same way the normal tACT read already behaves.

In the connection-resolution code, each connection has a source block name (fbSourceName) and a target block name (fbTargetName). The code looks the source up in oldFBs and searches that block's Direction.INPUT signals. It looks the target up and searches Direction.OUTPUT signals. The hardware lookups in oldHWs follow the same pattern: source against input channels, target against output channels. The fallback loops that walk every function block in oldFBs.Values or every module in oldHWs.Values, when the named lookup fails, repeat the same pairing. The comment above the first loop even states it as intended: "a source is looked up among the block's INPUT signals". That is the root of the bug, because a connection's source end is something that produces a value, and that is an output.

The fix is to swap the direction consistently in every place. Sources resolve against OUTPUT signals and channels, and targets against INPUT. That covers the named function-block lookups, the named hardware lookups, and both sets of fallback searches. If I flip only the named lookups, the fallback paths would still produce reversed pairs whenever a name misses. So all of these sites have to change together. I'll also reword the comments so they describe the new pairing, including the one about hardware channels replacing a block end when the source is a Signal. That one now talks about input channels and block inputs.

The alternative would be to keep the searches as they are and swap source and target afterwards when building the connection. But the matching logic differs between the two ends. For example, the target hardware search only runs when an end is still missing or the source's type name is "Signal", and that check reads the source. Swapping at the end would make that condition inspect the wrong object. Correcting the direction at the point of lookup keeps the existing control flow intact.

Some edge cases need attention. The hardware source search still runs after the block search and overwrites any signal found there, so a hardware output now takes precedence over a block output of the same name. The target hardware search keeps its condition unchanged, but it now replaces a block input, not a block output. Blocks with a LogicType other than NONE, and conversion functions, are still matched by their "Type.Instance.Signal" streamlined name. I'm not changing the name-matching rules, only which pins are candidates. I should check whether any other caller depended on the reversed pairing, and whether any existing data was written in that reversed form. That still needs a look.

Other parts of the project probably need touching too. The test helper ReadLogic should be able to go through PopulateCDSWithPreConfiguration, using the block names from GetDeviceBlockNamesFromtACTPrivate, rather than only ReadConfigurationFromtACTToCDS. That way the pre-configuration path gets tested against the same logic.cid fixture.

The test should read logic.cid as a pre-configuration and look up the AND and OR blocks by name. It should then assert that the single target of AND's single output signal is OR's single input signal. This is the same assertion already made for the normal read path. It fails under the reversed lookup and proves both ends resolve with the correct direction.